The editor forms use the bare name `FormType` for the field that holds which form is being edited, for the constructor parameter, and for every branch that picks headings, wording and the saved wrapper type. That name no longer reliably resolves to our own form-type enumeration. The revision-to-completion editor and its sibling editors need to refer to the project's form-type enumeration unambiguously. Nothing visible may change: each form type must keep the same headings, hidden controls, date-check behaviour and wrapper type.

Right now this editor stores the form kind in `m_enuFormType As FormType` and takes `formType As FormType` in its constructor. Several places branch on it. The CompletionDateSBC05/SBC11/SBCSCOT05/SBCSCOT11 types get the general "Revision to Completion Date" wording. The RevisionToCompletionDateDB05/DB11 types hide the works/section choice and switch the header to Employer-to-Contractor wording. The section DB05/DB11 types set `blnDontCheckDates` and make the issue path build a `CaltaDor.RevisionToCompletionDateSectionType` instead of a `RevisionToCompletionDateType`. Every one of those comparisons names members through the bare `FormType`.

My guess is that the trouble comes from what is in scope. This file pulls in types from several namespaces: CaltaDor, SynoNia and CAFProjectStore are all referenced here. If any of them, or an import, exposes another type called `FormType`, the unqualified name either becomes ambiguous or binds to the wrong thing. VB is also case-insensitive. So a parameter called `formType` and a type called `FormType` are the same identifier inside the constructor body, which makes the bare name fragile there as well. I still need to confirm which competing `FormType` is visible. Either way, the enumeration we mean is the one in `modPublicValues`.

I could add an `Imports` alias, or rename the competing type, but I'd rather fully qualify the name as `modPublicValues.FormType` wherever this editor uses it. An alias would have to be repeated in every editor file, and it would still hide which enum is meant. Renaming something in CaltaDor or another library is outside this file's reach. It could also break other callers. Full qualification is verbose, but it is local and explicit, and it can't change which values are compared. The enum members keep their names and values, so every branch behaves as before.

The same pattern appears in the sibling editors: the interim JCT editor, the newer revision-to-completion editor, the retention editor and the making-good-defects editor. Those need the same treatment so the project builds consistently. That covers field declarations, constructor parameters, helper signatures such as `SetIsPeriodic`, and every member access in the comparisons. The callers that construct these forms pass a value of our enum. A value of the same enum still fits the qualified parameter type, but I should search for any caller that relies on the other `FormType` and fix it too.

One edge case is the literal comparisons in the interim editor, `formType = 154` and `m_enuFormType = 138`. Qualifying the type doesn't touch them. They keep comparing against the same underlying numbers. I'm leaving them alone rather than guessing which named members they stand for. The other edge case is the mixed `OrElse`/`Or` expressions in the interim and making-good editors. Only the type qualifier changes, so their evaluation is unchanged.

A test should first confirm the project compiles with no ambiguous-name errors. Then, for this editor, constructing it with each of the CompletionDate SBC/SBCSCOT types should give the "Notification of / Revision to Completion Date" header. The DB05/DB11 types should hide `cbSectionNum` and `lblOfTheWorks`. The section DB types should both skip the date check and issue a `RevisionToCompletionDateSectionType`. Any other type should fall through to `RevisionToCompletionDateType`. Similar spot checks on the sibling editors would show that their headings and visibility rules didn't move.